Bubble charts, and the related chart renderers, misplace data when the values are not whole numbers or sit exactly on an axis label. The axis range is built from the raw minimum and maximum, which gives awkward, non-round guide labels. A point equal to a label value can end up at the wrong height, or not be positioned at all. Points should land correctly and axes should read cleanly.

The guide-building code seeds the loops with the raw MaxValue and MinValue, and the X axis with the raw extremes of AXList. Fractional extremes give fractional steps and labels that probably never line up with round values. I will round the top up with Math.Ceiling and the bottom down with Math.Floor. This keeps every value inside the range while starting from whole numbers. I am not changing the step logic inside the do loops, which would be a larger change. The renderers in the other files build their axes the same way, so they get the same rounding.

Bubble placement walks yaxis.Children from j = 1 and interpolates against Children[j - 1]. It matches only when AYList[i] is strictly greater than a label. A value equal to the lowest label therefore never matches, and its CenterY is left unset. At j = 1 the interpolation also reads Children[0], which is probably not a value label. I will require j > 1 and use >=, and the renderers in the other files get the matching guard. A test should place values equal to the bottom and top labels, and fractional extremes, and check both the rounded axis ends and the bubble heights.